In the write path for framework variables that map onto a single element of a testbench curve or map, the local variables holding the targeted axis or value array are called readTestbenchValue, readTestbenchValue2 and readTestbenchValue3. These names suggest a read-back copy, when each one is really a live view into the value just read and about to be written whole. The numbered suffixes don't tell the reader which axis or structure is meant. Please give these locals names that say what they hold, with no change in behaviour, so the write logic is easier to follow and review.

Right now each association case reads the full value with PortConnector.Read(RealTestbenchLabel.Id) into testbenchValue. For an element of a curve vector, it takes either FcnValues or XVector from the ICurveValue, depending on LabelAssociation.axisType. For an element of a map vector, it takes XVector or YVector from the IMapValue. For a matrix element of a map, it takes FcnValues from the IMapValue as an IStringMatrixValue. It then calls SetValueByIndex on that object inside a try/catch. The comment in the curve's Fcn branch already says FcnValues is taken from the value just read, so setting the element changes testbenchValue itself, and testbenchValue is then written whole.

The problem is only in the naming. readTestbenchValue reads as "the testbench value I read," which is testbenchValue, not a sub-vector of it. The numbers 2 and 3 exist only because all three locals share one switch scope in C#, where each name has to be unique. A reader has to trace every assignment to work out that one is a curve axis, one is a map axis, and one is the map's Fcn matrix.

I'll rename them to curveVector, mapAxisVector and fcnMatrix. Each name says what the object is within the read value, and the names are different enough that no suffix is needed. I considered wrapping each case in braces and reusing one name, but that changes the block structure for no gain, and a single shared name would still say nothing about which axis is involved. I also considered pulling the three cases into a helper. That is a bigger change than the confusion calls for, and it could disturb the existing exception handling.

Behaviour must stay the same. The null initialisation remains: if axisType is neither Fcn nor X for a curve, or neither X nor Y for a map, the variable stays null. SetValueByIndex then throws inside the try, and the catch reports an undefined write access, as the existing comment describes. The casts to IStringVectorValue and IStringMatrixValue are unchanged, and so are the index arguments xIndex and yIndex. The names are method locals, so nothing outside this method depends on them. The comments refer to FcnValues and testbenchValue, not to the old local names, so they can stay as written.

No new test is strictly needed for a pure rename. The existing tests for writing a curve element, a map axis element and a map matrix element should still pass. It is worth confirming that they check the whole value is written back with the changed element, and that an unsupported axisType still ends in the undefined write access path and not a different exception.